The localization lookup is called by different names in different parts of the codebase. Some code uses `Localization.Translate`, some uses `Localization.Get`, and all of it does the same job. That makes the API harder to learn, grep and maintain. We want one consistent entry point, `GetText`, used everywhere, including the unit tests. The arguments and the behaviour of every call must stay the same. This is a naming cleanup, not a functional change.

In this test, the guard condition builds its arguments to `Keyz.JSON.IsThereA` and its comparison value through `Localization.Translate`. Each call takes an unscrambled key, an integer index of 0 or 1, and `false`. The other files are being moved from `Translate` or `Get` to `GetText` with identical argument lists. If I leave this test on `Translate`, it will stop compiling once the old name goes away, or it will keep a second name alive. I considered keeping `Translate` as an alias, but that is exactly the inconsistency we want to remove. So I'll just swap the method name at each of the five call sites in this condition.

I'll leave the `Unscramble` inputs, the index values, the `false` flags and the surrounding boolean checks (`HasErrorBefore`, `ShouldNotRecordAsLogItem`, `IsSignedIn`, `Override`) untouched. That way the condition evaluates exactly as before. I still need to search the rest of the project for leftover `Translate` or `Get` callers and for any interface or mock that declares the old names. I also need to confirm that `GetText` has the same signature, with the same parameter order and defaults. The tests in this fixture should still pass unchanged, and that is the real check: `GetText` has to return the same values the old calls did.